The POD header size (84 bytes) and per-entry size (40 bytes) are written as bare numbers in LstFile.LooksLikePod, and 84 also appears in PodArchive detection and in PodDoctor's size check and message. These should share one definition of the POD1 layout so the sizes cannot drift apart.

LooksLikePod rejects data shorter than 84 bytes. It reads a little-endian count, bounds it to 1 through 1,000,000, and then checks that 84 plus count times 40 fits in the data. When the data is exactly 84 bytes long, the fit check is skipped. PodArchive.Detect reads an 84-byte head, and PodDoctor compares against 84 and prints it in its TooSmall message. These are the same facts about the POD1 layout, repeated as magic numbers. I will point all of them at Pod1Format.HeaderSize and Pod1Format.EntrySize. Putting the constants on the format type is better than giving each file its own local constant, because the format is the single owner of that layout.

This has to be a pure rename of values. Both the strict less-than at the start and the greater-than-header guard that skips the fit check at exactly the header size must stay as they are. The constants should have type int, and the long cast before the multiply should stay so a large count does not overflow. A test should check that an 84-byte buffer is still accepted, that 83 bytes is rejected, and that PodDoctor's message still says 84.